List boxes don't scroll properly. In the plain list box, the scroll area sits in the wrong place and the content area has the wrong size, so long lists can't be scrolled through. In the custom grid list box, a partly filled last row is left out of the content height. The content height is also capped to the visible area, so the vertical scrollbar never appears and items below the fold can't be reached. Users need every item in a list or grid to be reachable by scrolling, including the last, partial row.

In RxGUIListBox.Draw the call to GUI.BeginScrollView passes mListRect as the on-screen position and mRect as the view rect. That is backwards. IMGUI takes the visible rectangle first and the full content rectangle third. So the box is drawn at the content's coordinates, and the scrollable extent is only the box's own size. I'm swapping the two so mRect is the viewport and mListRect is the content. The touch handling that adjusts mScrollPosition.y stays as it is.

RxGUIListBoxCustom has two compounding faults. First, the content height is computed as (index/mColoms) * height. Integer division drops a partly filled last row, so 5 items in 2 columns give 2 rows instead of 3. I'm switching to ceiling division, (index + mColoms - 1)/mColoms, which gives the same result when the last row is full and one more row otherwise. Second, Draw clamps mListRect.height to min(height, baseRect.height - mScorllBarWidth). That makes the content never taller than the padded area, so mScrollbarVerticalFlag (baseRect.height < mListRect.height) can never be true. The width clamp is intended, because the grid should not get wider than the area minus the scrollbar. The height clamp should be a floor instead: max of the computed height and baseRect.height - mScorllBarWidth. A short list still fills the area, and a tall one keeps its real height and turns the scrollbar on. I'll update the comment there and the one above the row computation.

Edge cases: index of 0 gives height 0, which the floor then raises to the area height. mColoms is presumably at least 1; a 0 would already break the existing division, and this change doesn't alter that. A test should pin down three things: 5 items in 2 columns give a content height of three rows; a list taller than the box sets the vertical scrollbar flag; and a short list leaves it off.